The colour helpers, IsWhite, IsBlack, ToWhite and ToBlack, decide colour by comparing against a bare literal 6 instead of the named empty-square code. Readers cannot easily tell that the threshold is the empty square. These checks should refer to the empty code by name so the boundary is self-explanatory.

Right now IsWhite returns figure < 6 and IsBlack returns figure > 6. ToWhite subtracts the 7 offset only when figure > 6, and ToBlack adds 7 only when figure < 6. The comments already explain that codes 0 to 5 are white, 7 to 12 are black and Empty is 6. So the literal is the empty code under another spelling. I want the comparisons to read against Empty so that the meaning lives in the expression and not only in the comment. I will keep the strict comparisons so Empty still counts as neither colour and passes through both conversions unchanged. A companion class does the same thing with 0x06 in IsWhite, IsBlack and ToOpponent, so I will convert it too, including its fallback return. I am leaving the offset 7 as a number, because it is a distance between codes and not a piece code.

This should not change behaviour, assuming Empty really is 6 in both classes. That still needs a look. A test should pin down the boundaries. It should check that Empty is neither white nor black, that 5 counts as white and 7 as black, that ToWhite of 11 gives 4, and that Empty comes back as Empty from ToWhite, ToBlack and ToOpponent.